Reporting a validation problem whose message needs values inserted means each call site formats the string itself before passing it in. That is noisy and easy to get wrong. Callers should be able to hand over a message template and its arguments directly when reporting a problem for an XML node.

Today the AddProblem helpers take the problem list, a CompileCheckEntryType, an Sml.XNode and a finished info string. The node overload forwards node?.SafeCalcLineNum() as the line to the core overload. Any message built from localized templates has to be wrapped in string.Format at the call site first. I will add a node-based overload that takes a format string plus params object[] args. It formats the text and hands it to the existing node overload, so line-number handling stays in one place.

A call with only a plain string still binds to the existing overload, because C# prefers the non-params candidate. So existing callers are unaffected. A null format is treated as empty rather than throwing. Whether calls with literal braces and no args should now go through the formatting overload still needs a look. A test should check that placeholders are filled, that a null format yields an empty message, and that the node's line number carries through.